The test suite has grown tests that overlap each other or pin incidental details, which makes it slower and harder to maintain. It should be trimmed so that each behaviour is checked once, in the most natural place, without losing any real coverage.

In the player tests, ADangerInsideASpawnedPlayersSlowMotionCircleSlowsItsTime spawns a player and places an enemy spawner at (3, 3) with TeamID -1 and a circular DangerTrigger of radius 1. It runs 60 ticks, then asserts that SlowmotionCircle.IsActive is set and that LocalTime.Scale is below 1. This is part of a wider cleanup. Other suites are losing overlapping cases too: the MultiText test, the start test that plays the example round, the standalone quick-chat test in the selection tests, and the frame-number and view-count bookkeeping in the game tests. The quick-chat check now lives only in the game test that spawns two players. The "no Exception" assertion moves onto the selection-flow start test.

Before I drop the slow-motion test, I still need to confirm that slow-motion triggering is exercised elsewhere, probably in a system-level test. If it isn't, removing it would lose real coverage rather than duplication. The shared Spawn and Run helpers stay, because MovingRightMovesThePlayerUntilTheWallStopsIt and the other player tests still use them. Nothing new needs pinning. The remaining suite should build and pass as it is.